The company-folder trace test repeats, inline, the logic that the Trace helper already holds for joining a folder's trace files. It does this only because it needs a file-name pattern. The test helpers should cover filtered reads too, so that tests stay short and consistent.

Right now Trace(folder) joins the text of every file in the folder, in Directory.GetFiles order, with "\n" between them. The test that runs with "Running" and a null log file needs only the daily files in the company Traces folder. Those files match "visualgroups_reporting-" + Today + "-*.log". So that test calls Directory.GetFiles with the pattern itself and repeats the same Join/Select/ReadAllText chain. That is duplication, and the two copies could drift apart. I'll give Trace an optional pattern that defaults to "*" and pass it through to Directory.GetFiles. Existing callers such as Trace(TracesFolder) keep their behaviour without edits, and I avoid adding a second, nearly identical helper.

I'll update the helper's comment to mention the pattern. The only call site to change is the company-folder assertion, which then reads as Trace(path, pattern). The assertion should still prove that StartLine appears in today's matching log files. I'll also add the missing blank line before LogfileFolderIsCreatedAndTraced.